The arena window cannot work today. Its request notifications reach a command that has nothing to forward them to, so no arena data, opponent list, fight, reward, bought times or cool-time reset ever reaches the server or comes back. Players need the arena to load its opponents and let them fight.

Right now AreaCommand is empty. Its own comment says the project names no message for the arena requests, so the notifications AppFacade maps to it go nowhere. The replies need typed contracts in this file, next to the other Proto5140xxxx classes. Proto51407301 carries the arena info: rank, fighting, left_times, left_coolTime, anima, bind_copper, next_time, have_reward, and lists of ProtoAreaRole and ProtoAreaReport. The small replies each carry one field: gold for buying times (51407302), left_times (51407303) and left_coolTime (51407307). I give them numbered ProtoMember tags in alphabetical field order, matching how the neighbouring contracts are laid out. I initialise the lists so an empty repeated field deserialises to an empty list rather than null, which lets the proxy's foreach over listData and bottomData stay safe.

Other pieces change with this. The role and report element types, and Proto11407304 for the fight request, go in the other proto files. A new AreaProxy listens for these replies and fills AreaUtil. AreaCommand forwards each notification to that proxy. I am not sure yet what the fight and reward replies (51407304 and 51407305) carry, so I still need to check that before wiring their handlers. For testing, a test should open the arena and confirm three things: 11407301 goes out, an opponent's name appears in the list, and clicking fight sends 11407304 with that opponent's roleId.